A test comment in the orders page tests is unclear. It says a send after the refresh opens the list with one placeholder row, but it does not say why the refresh matters. Readers should be able to see that the refresh loaded new product items, because that explains the expected placeholder row.

In the orders page test, the test clicks #Button_Refresh and then waits up to 30 seconds for "Herbex na jaro" to show in the orders markup. After that it sets OBJEDNAVKAPOPTAVKA_Objednat to 5 on the product whose Katalog is "10001". Then it renders Page_T07_SouhrnObjednavkyPoptavkyNabidky again. The comment above this step only says "a send after the refresh". It leaves out that the refresh is what brought in new product items. Someone reading it could think the refresh is incidental. They might drop it or reorder it and then not understand why the placeholder row appears.

I only want to make that comment say the refresh loaded new product items. Nothing in the test's behaviour changes, so no assertions or other code need touching. The test already pins down the single placeholder row after the refresh. The comment should just state that premise plainly.